Across the post-processor module, matrix columns and cells are read and written by calling the accessor methods directly: `get_Vector`/`set_Vector`, `get_Element`/`set_Element`, and `get_VectorRealPart`/`get_VectorImagPart`. This hides that these are indexed properties, reads poorly next to ordinary assignments, and may not sit well with how the compiler and newer readers expect properties to be used. I want every such call in the post-processor code to use normal indexed property syntax. The results must be exactly the same: same columns, same indices, same returned arrays.

Throughout this file, the routines move data between `RealMatrix` and `ComplexMatrix` objects through the raw accessor form. Examples are `AverageGammaValuesS.set_Vector(8, ReceiverFrequencySweep.get_Vector(2))`, `T.get_Element(2, 1)` inside the centroid-based offset, and `FrequencyValues.set_Element(k, 1, temp * FrequencyValues.get_Element(k, 1))` in `TranslateTime`. Each of these really targets `Vector(i)`, `Element(r, c)`, or the `VectorRealPart`/`VectorImagPart` views. Each column or element is simply set or fetched at a given index. No other logic is tied to the calling form.

Why change it? The matrix types appear to model these as parameterized properties, and Visual Basic's natural way to use such a property is `obj.Vector(i) = value` and `obj.Vector(i)`. Calling `set_`/`get_` directly is unusual in VB. Depending on how the properties are declared, it is probably either rejected or only tolerated. Either way it hides intent: a reader has to mentally map `set_Vector(a, b)` to "column a becomes b". Assignment syntax makes the target and source obvious. That matters in code like the gamma averaging, where the exact column numbers (1, 4, 5, 8, 9) carry the meaning.

The approach is a mechanical rewrite of each call site into property syntax, keeping every argument exactly as it is. For a setter, the last argument becomes the right-hand side and the leading ones become the index. For a getter, the prefix is dropped. I am deliberately not introducing helper wrappers or column-copy utilities, even though the repeated pairs like columns 8 and 9 tempt one. That would change structure, and the goal here is a pure syntactic cleanup with no behavioural risk.

A few spots need care. In `TranslateTime`, the same element is read and written in one statement. The right-hand side is evaluated before the store, so the assignment form keeps the multiply-in-place meaning. The expression in the FFT path that builds real plus j times imaginary from `S11start` and `S11start + 1` must keep its arithmetic and operator precedence unchanged. Only the accessor form changes. Whole-column assignments such as `Waveform.Vector(1) = T`, where `T` is itself a matrix, depend on the property setter accepting a matrix, exactly as `set_Vector` did. The `Case` branches that return early on a wrong column count are untouched. Indices stay 1-based as they are now.

The same pattern appears in the other partial files of `PostProcessorModule`. These include the fit routine `function2_fvec` with its `mySE11`/`mySE12`/`mySE21`/`mySE22` off-diagonal assignments, `getRealMatrix` and its unit columns 6, 16, 18 and 28, and the auto-correlation spectrum code that scales columns 2 and 3 by `10 ^ 9`. Those get the identical treatment so the module is consistent. Any remaining `get_`/`set_` callers elsewhere in the project still need a search before I consider this complete.

For verification, the arrays that `ToArray` returns must be unchanged for each path. A test should cover the three source-gamma options (with both the 9-column and 3-column inputs) and the two spectrum branches. It should also cover the time-domain waveform, including the centroid offset case, and the even/odd waveform output with its real and imaginary columns. Comparing outputs element by element against the current behaviour, plus the error reports for wrong column counts, pins down that nothing but syntax moved.